Switching to a task's summary or to the email settings currently swaps the whole main container's content, which replaces the window outside the normal workspace navigation. The summary and settings screens should instead be part of the workspace's own navigation, so that going back returns cleanly to the upload view.

Right now ChangeView builds views by hand. For a BaseManager it creates a SummaryView, sets its DataContext to the service, and assigns it to _MainContainer.Content. For a SettingsViewModel it does the same with an EmailSetupView. For an UploadViewModel it puts _MainView back into the container. So the service holds a container and a view, and it knows about concrete view types. Navigation bypasses the workspace, so the workspace can't track where the user is and the back step is a hard reset to one stored view.

I'll route everything through _MainViewModel. A manager or settings model gets pushed, and the upload case pops. I won't keep swapping container content, because that just copies the same bypass into more places. The window then has to map the pushed view models to SummaryView and EmailSetupView, probably with data templates. PushView and PopView on the main view model still need a look. A pop with nothing pushed has to be harmless. A test should push a summary and then settings, pop, and land back on the upload view.